The hider's method for bringing a list of hidden nodes back into the graph has an opaque name, bXAp, so call sites read as noise. It should get a name that says it unhides nodes, consistently across every caller, so layout code is easier to follow and review.

Here each decomposition node's keep-awake list and its hide-edges-of list are passed to hiderStuff.bXAp with true. Judging by the other callers, and by the comment about unhiding only a tree's nodes, this call restores a list of previously hidden nodes. The name gives a reader no clue of that. The same call appears in the chunking code, the layer assignment, the dummy handling, the layer-candidate steps and the tree-substructure code, so a rename has to reach all of them at once. The method's definition also needs the new name. I'm keeping the rename narrow rather than reworking the calls, for example folding the two unhide calls in this loop together.

The tree code also calls two unclear embedding methods, g2P2 and h2O5. From context they mark an edge as original and create its reverse edge, so I'm naming them that way in the same pass. Behaviour must not change: the boolean argument and the order of calls stay exactly as they are. No new test is needed. It is enough that everything compiles and that existing layout results come out unchanged.